When the direct listener's port is taken, StartAsync correctly reports "Port N is already in use or blocked", but each failed attempt leaks. The listen socket is left for the finalizer, and the built web application with its file watcher and threads is never disposed. Because the host retries on every step, these pile up for as long as the port stays busy. A failed start should release everything it opened, so that repeated retries on a blocked port cost nothing lasting.

Right now StartAsync builds the WebApplication inside the try as a local, so neither catch can reach it. Both the port-in-use branch and the general branch just return a problem string. The app object, with its configuration file watcher and hosting threads, is abandoned. The comment I am about to write says BridgeHost retries on every step, so this probably happens over and over. Separately, when Kestrel's bind fails, it leaves the socket it created for the finalizer to close. Disposing the app would not close that socket, because by then Kestrel no longer holds it.

So I need two fixes. First, I hoist `app` to a nullable local declared before the try, assign it after Build, and await DisposeAsync on it in both catch blocks when it is non-null. Failures that happen before Build, such as loading the certificate, still just return. Second, I give the sockets transport my own CreateBoundListenSocket. It builds the same kind of socket: a stream socket for TCP in the endpoint's address family. When the endpoint is IPv6Any, it sets DualMode, because ListenAnyIP may bind to the IPv6 wildcard and should still accept IPv4 clients. Then it binds, and if Bind throws, it disposes the socket and rethrows, so the SocketException still reaches the existing port-in-use catch. This needs using directives for System.Net and System.Net.Sockets, if they are not already present.

A test should start one server on a port, then call StartAsync repeatedly on that same port. Each call should return null with the port message. The process handle or socket count should stay flat rather than grow with each attempt. The first server should also keep serving, and a later start on a free port should still work.